The UI test helper that answers modal dialogs cannot handle one dialog opening another. When an answer clicks a button that opens a further modal dialog, such as the export wizard's Export button showing a message box, the outer answering loop also sees that dialog, counts it as unexpected and cancels it before the inner test can answer it. There is also no way to answer Mono's folder browser, and answering the file dialog means repeating control lookups in each test. The Data menu tests for the export wizard and the CSV database export need all three to work.

Today Answer starts a 50 ms timer. On each tick it walks Application.OpenForms and, for each new visible modal form, either calls the next queued answer directly inside the tick handler or records the form as unexpected and cancels it. Two things break once Answer calls are nested. First, every active Answer has its own timer, so the outer one also sees a message box that belongs to the inner Answer's queue. It has no answer left for it, so it closes it and fails with an unexpected dialog. Second, the answer runs synchronously inside the tick. If it opens a modal dialog, the tick handler stays blocked in that nested loop until the dialog closes, and that is probably fragile.

I will keep a static count of running Answer calls. Each call records its level when it starts and decrements the count in the finally block. A tick does nothing unless its level is the innermost one, so only the innermost helper claims new dialogs. Keeping a separate timer per call and gating them is simpler than one shared dispatcher. I will also queue the chosen answer with f.BeginInvoke instead of calling it inline, so the tick returns before any nested dialog opens. The form is still marked as seen first, so it is not answered twice. Unexpected forms are still cancelled inline, which is fine.

I am also adding two small answer factories. One fills the editable combo box of Mono's file dialog and clicks a named button, replacing the inline version in the resources test. The other sets selectedPath through reflection on the dialog reached through the form's private owner field, then clicks OK. That depends on Mono's internal field names, so it may need a look if Mono changes. The tests to write are that the wizard writes only the ticked table's rows for the project, with a nested Answer for its OK message, and that the CSV export writes one file per table into the chosen folder.